In the byte buffer class, the 16-bit write helpers (writeUshort at an explicit index, writeShort, and writeUshort at the write position) keep the converted bytes in a local named `len`. That name suggests a length field, but these methods write ordinary values, which misleads readers. The local should be renamed to say what it holds, with behaviour left exactly as it is.

Each of these three methods converts the value with BitConverter.GetBytes, casting to ushort or short. On a little-endian host it stores element 1 before element 0, and otherwise it stores them in order, so the output is always big-endian. The positional writeUshort writes through index++ into data. The other two advance writeIndex. The only problem is the local's name. `len` probably came from code that wrote a length prefix, but here the methods write any 16-bit value, so a reader could think the bytes must be a length. I'm renaming it to `bytes` in all three so they read the same.

This is a rename only. I won't restructure the endianness branches or merge the overloads, because the goal is clarity without any risk to the byte order. Nothing outside these methods refers to the local, so nothing else has to change. The other write helpers in the file may use the same name and are worth a look. A test for this area should check that writeShort and both writeUshort overloads produce big-endian output: the high byte goes first, writeIndex moves forward by two, and the indexed overload leaves writeIndex where it was.